In the live content's quiz view, stakes are not limited by the credit the player has in the game, as they are in the standalone game. A door tap or an answer slider can commit more than the available credit. Each stake should be capped by the player's current credit. The cap should follow whenever the quiz, its answers or the credit change.

Today QuizControl only swaps the AnswersView item template when Data changes. The handlers for Answers and AvailableCredit are empty, so the bound AvailableCredit never reaches the quiz data or the answers. Data.AvailableCredit and each Answer's AnswerMaxCredit keep whatever they held before. The door-tap path reads the quiz's available credit and the slider reads the answer's maximum, so neither is capped by the credit the item exposes as AvailableQuizCredit.

I'll add one method that pushes AvailableCredit into Data.AvailableCredit and into every answer's AnswerMaxCredit. A null credit becomes 0 for the answers. It runs from all three property-changed handlers, because the bindings can arrive in any order and whichever comes last must win. A null Data or null Answers has to be tolerated. Writing into Data changes the object the item's QuizData also holds, so making the Data binding explicitly OneWay would not keep this write out of QuizData. I'll still need to check that those model properties raise change notifications so the door and slider cells refresh. A test should set the credit before and after the answers and confirm that every AnswerMaxCredit and Data.AvailableCredit match it.